The temperature slope is understated. When the readings window is full, the slope spreads the change between the first and last reading over one more step than the readings actually span. Readings rising from 100 to 110 give 0.5 per reading instead of 10/19. Trend decisions need the true per-reading rate.

When the window holds TemperatureReadingsSize readings, the update builds two points and passes them to CalcSlope. The first point sits at X = 0 with the first reading, and the second at X = _Readings.Count with the last reading. The readings sit at indices 0 through Count - 1, so the run is one too large. Twenty readings span 19 intervals, not 20, and every slope comes out too shallow by a factor of (Count - 1)/Count. The fix is to place the last point at Count - 1 so the run equals the number of intervals. I could rescale the result afterward, but that hides the off-by-one instead of placing the point on its real index.

The comments must change too. The one on the update should say X runs from 0 to Count - 1, giving 10/19. The one in CalcSlope claimed Run is never zero because the window is full. With the new bound, Run is zero only for a one-reading window, and there the rise is zero too, so the zero-rise guard still avoids dividing. A test should fill the window with readings rising from 100 to 110 and expect exactly 10/(Count - 1). A flat series should give 0. Anything that tuned thresholds against the old, smaller slope probably needs a look.